In the USFM parser, the logic that closes open character styles and an unclosed note is written out twice, once in ProcessVerse and once in ProcessNote. I want it in one place, next to CloseCharStyles, so the two paths can't drift apart. Parsing behaviour must not change.

At the moment, ProcessVerse and ProcessNote both pop the element stack while it is non-empty and the top element is either Char or Note. The loops are identical. Further down sits CloseCharStyles, which pops only Char elements. Having the same stack rule copied into two places invites one copy getting changed and the other not. I'll add a sibling helper, CloseCharStylesAndNote, with the same loop condition, and have both callers use it. I'm not adding a flag to CloseCharStyles. Its existing callers should stay as they are, and a separate name says what each call site means. The helper keeps the empty-stack guard. Because of that guard and the Char-or-Note condition, it still stops at the first element that is neither, so a para or book stays open.

Nothing else needs to change. Existing tests for verses that interrupt open character styles, and for a note that starts while another note is unclosed, should keep passing unchanged. That is the behaviour to pin down: a verse or a note closes nested char styles inside a note, and it leaves the enclosing paragraph alone.